Resolving a navigation intent through the Fiori launchpad API breaks on several ordinary intent URLs. A parameter without "=" (a flag) throws. A value that contains "=", such as base64 padding, is cut off. A trailing "&" breaks the params JSON. A dash that appears only in a parameter value lets an intent with no semantic object and action pass as resolvable. All of these should produce a correct resolve-intent script.

In GetResolveIntentScript, for FLP 1.64 and later, the code decides whether an intent is resolvable with intent.Contains("-") over the whole string. So "#Obj?date=2020-01-01" passes because of the date value, even though it has no semantic object and action pair. The query part is split on '&' and each parameter on '='. A flag like "flag" has no index 1, and reading keyvalue[1] throws, as the existing comment admits. "data=YQ==" splits into several pieces, and only "YQ" survives. A trailing "&" makes an empty entry. After the loop, the last character is sliced off blindly on the assumption that it is a comma, which probably leaves malformed output for empty pieces.

I'm going to check for the dash only in the part before '?'. I'll split parameters with RemoveEmptyEntries, split each one on the first '=' only (limit 2), and treat a parameter without '=' as a flag with an empty value. Instead of cutting the last character, I'll strip the trailing comma with TrimEnd(','), so the result no longer depends on what the loop appended. Since the helper is internal, the test reaches it through reflection with FLP version 1.71. It should pin three cases: a flag, a URL-encoded padded value, and a trailing '&' together give {"flag":"","data":"YQ=="}; a raw "YQ==" stays whole; and a dash only in a value yields CannotResolveIbn.